The file-revision store can only record a whole folder afresh at revision 1. There is no way to mark particular files as changed. When certain files in the system folder change, each one's revision should go up by one, and a file not yet recorded should start at 1. Clients can then tell which files are new.

Today FileRevisions only records every file of the database's folder anew, each at revision 1. I need to bump named files without rewriting the rest. The class gets an IMatrixDB through its constructor, which gives me GetFileRevisionList plus two new interface calls. NewFileRevision inserts a row at revision 1 and makes sure the table exists. WriteFileRevision updates the name and revision by key.

I read the list once and key it by FileName, rather than querying per file. If duplicate rows exist, I group them and take the first so that ToDictionary doesn't throw. I also run Distinct over the input, so a name passed twice is raised only once. Names are compared exactly, so case or path-separator differences count as different files. That probably needs a look at the callers. A test should pin down three things: an existing file goes from n to n+1, an unknown file lands at 1, and a repeated name in one call moves only one step.